The host's scripted command set cannot start an Alipay purchase. The only way to trigger one is to call the purchase code directly from test code. I want an `alipay` command that takes subject, body, price and product id, so payments can be driven from a script or console like any other UI action. The purchase result should be printed too.

Ui.run handles one line by switching on the command word. Each case acts and returns a wait, such as 0.2 seconds for key. Anything unmatched falls through to LogManager.runCmd. The existing arg value probably holds everything after the command as a single string, which does not fit a command with four separate fields. So for the new case I split the whole line on spaces, dropping empty entries. I call PurchaseManager.PurchaseProductAlipay only when there are exactly five tokens, and otherwise print a usage line. Either way it returns 0.2f like its neighbours. Because fields are space-separated, a subject or body cannot contain spaces. The help string needs the new command as well.

The result arrives later through PurchaseManager.onPurchaseProduct, so the host entry point subscribes to it and prints the resultCode with an [alipay] prefix. The existing purchase test should go through Host.Ui.run with the same arguments. That pins down that the command reaches the purchase path and still produces result code 6001.